Bug reports currently attach every console log entry, even when a cap on the number of entries is configured, which makes reports bloated. The build info section is also empty. Reports should include only the most recent entries up to the cap, and should state the game version.

Right now the log-gathering loop walks SRDebugger's console Entries from index 0 to Count, appending each message and its stack trace. It never looks at maxEntries, so the limit does nothing. The fix is to start the loop at Count minus maxEntries, clamped at zero, so the newest entries are kept. I want a non-positive maxEntries to mean "no limit" and start at 0. That is better than breaking out early after maxEntries iterations, because breaking early would keep the oldest entries, and the recent ones are what matter for a bug.

GetBuildInfo builds an empty StringBuilder and returns nothing. It should append GameVersion.GetVersionString(). Math needs System in scope, which I still need to check. A test should confirm three things: with more entries than the cap, only the last maxEntries appear; with fewer entries, all of them appear; with maxEntries at 0, everything is included.